The PDF report renderer in DataCopy is hard to read because of vague local and parameter names. The report text split into lines is called `result`. The label/value pieces of a colon split are called `array`. `DrawTwoColumns` takes its column texts as `result`. `CreatePage` calls the document it receives `page`, even though it is the whole PDF document and not a page. Please rename these so each name says what the value holds. The rendered output and all behaviour must stay exactly as they are. This is purely a readability cleanup, so the layout logic is easier to follow and change safely later.

The report renderer splits the report text on "\n" into `result` and walks it with an index `i`, which it advances manually. A "----", name, "----" triple becomes a section header. Any other line is split on tabs with empty entries removed. If that leaves one field, the line is split on ":", and if that gives exactly two pieces the colon is added back to the first piece. A single field followed by a "----" line is drawn in bold, and the dashed line is skipped. The logic is fine. The names are what make it hard to follow.

`result` sounds like the output of the method, but it is the array of input lines. `array` says nothing about the label and value it holds. In `DrawTwoColumns` the parameter is also called `result`, which makes it look like the same line array when it is actually the column texts. Worst of all, `CreatePage` takes a `PdfDocument` and calls it `page`, right before calling `AddPage()` on it and storing the new page as `leadPage`. A reader can easily think a page is adding a page to itself.

I will rename the split lines to `lines`, the colon split to `labelAndValue`, the `DrawTwoColumns` parameter to `texts`, and the `CreatePage` parameter to `pdfDocument`. That last name matches the local `pdfDocument` at the call site, so the two read the same. I considered going further, for example pulling out a line classifier or changing how the header and heading cases are detected. That would change control flow. The request is a rename that keeps behaviour, so I am leaving the structure, the conditions and the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes alone. The variable `text`, the tab-split fields, keeps its name. It is already serviceable, and touching it would widen the change for little gain.

All renames are locals or parameters, so nothing outside the method bodies can depend on them. Both helpers are `private static` extension methods, and callers pass arguments by position, so a parameter rename cannot break a call. Named arguments are the exception, and I should still check whether any caller passes `page:` or `result:` by name. The shadowing risk is small. `CreatePage`'s new `pdfDocument` parameter lives in its own method scope, apart from the local with the same name in the calling method. Inside the loop, `lines` does not clash with any existing identifier I can see, though I should confirm that in the rest of the method.

The edge cases have to behave exactly as before, and they will, because each condition is unchanged apart from the name. The header check still requires `i + 2 < lines.Length`, and the bold-heading check still requires `i + 1 < lines.Length`, so no index reaches past the end. A "\r" left over from CRLF input still stays on each line, as the existing comment says. Only a colon split giving exactly two non-empty pieces becomes label and value, and more pieces keep the line as one field. I must rename every occurrence in the loop, including the two `DrawString` calls in the single-field case, and leave none of the old names behind.

No new tests are needed for a pure rename, but the existing rendering behaviour is what should be pinned down. A test that renders a small report and checks the drawn strings and positions would confirm nothing moved. Its input should include a dashed section header, a tab-separated row, a "label: value" line, a line with two colons, and a heading followed by dashes. A clean build is the main check.